The results window gives wrong final moments whenever a support's two end moments already cancel, for example equal spans with equal uniform loads. That support gets no balancing cell, so its final moment and the reactions built on it are missing or wrong. The correct results should appear in every case. The results window also needs automated tests for reactions, support moments, cantilevers and the diagram scale.

In TableA, both balancing passes wrap each support in a test on a Decimal sum: Mn(x*2)+Mn(x*2+1) in the first round, and that plus MI(x-1)+MI(x) in the second. A nonzero Decimal counts as True, so a support whose moments already cancel gets no TableAB or TableAC cell, and MI and the final moment are never filled in for it. I will drop both conditions. A balanced support then gets a cell that distributes nothing, which is harmless. Checking for zero in some other way would still leave that support without its final moment.

To pin this down I need tests that open the results window. Button5 probably shows FormResultados modally, so PerformClick blocks. I hook Application.Idle once to run the assertions while the window is up and then click BtnAtras. An exception inside that loop goes to Application.ThreadException rather than to the test, so I catch it and rethrow it afterwards. Edit mimics a user entering the box and pressing Enter. VIzquierdo and VDerecho persist between tests, so each test resets them to off. The key case is uniform 1 t/m on two 4 m spans, which should give MnF(0) = -2 and reactions of 1.5, 5 and 1.5.